The batch attribute control chart has no named chart type values, so callers must pass raw integers to pick a p, u, c or np chart and cannot tell which numbers the data engine actually calculates. We want public chart type values on the batch attribute chart that line up with the engine's chart type numbering, so selecting a chart type is clear and correct.

SPCBatchAttributeControlChart derives from SPCChartBase. Its shared setup defaults to a P chart, but the class exposes no names for its chart types. The engine, SPCControlChartData, decides what to calculate for each sample from the SPCChartType enum numbers, where P is 21, NP 23, C 24 and U 27. For that reason I define the p, u, c and np constants as casts of those enum members rather than as separate literals. A chart picked through the batch constants then always lands on the calculation the engine expects, and the two cannot drift apart if the enum is renumbered.

The other batch kinds (lu, uc, uobar, probit, weibull, gumbell) have no matching enum member, so they get their own numbers from 41 to 46. Those numbers sit clear of the enum's values, which run from 1 to 34. Per the summary comment, the engine treats types it does not know as p charts, so these types fall back to p calculations. The doc comment should say so. A test should check that the four mapped constants equal the enum values, and that an unmapped type such as SPC_BATCH_lu_CHART produces p-chart results. Callers that pass raw integers probably still need a look.